When quests or level progress go through the local mock data store, they can be lost: QuestManager and LevelsController never ask the store to save, so changes may never reach disk if the game stops badly. Every write and delete should persist right away. Stored objects should also be readable, indented JSON, the same as the other data service writes.

Right now the mock's Delete, SetString and SetInt only touch PlayerPrefs, and SetBool calls PlayerPrefs.SetInt directly. The data sits in memory until something calls Save. Unity probably flushes PlayerPrefs only on a clean quit, so a crash, a kill, or some editor stops can lose progress. I could add Save calls in QuestManager and LevelsController instead. But then every future caller has to remember to do it. Since the store is meant to replace a cloud backend that saves on each write, the store itself should save.

So each mutating method calls the existing Save. I route SetBool through SetInt so that path gets the save too, without repeating the call. SetObject already goes through SetString, so it is covered. One disk write per change is fine for a local mock. SetObject should switch to pretty-printed JsonUtility output, matching the change in the other service. GetObject should still parse indented JSON, but I want a round-trip test that sets an object and reads it back. Tests should also check that each setter and Delete leaves PlayerPrefs updated and saved, with no explicit Save from the caller.